Several UI test classes each repeat the same steps to bring up the main window and log the manager in before opening a screen. The copies can drift apart, and every new screen test needs another one. Test setup should share one path to a logged-in main window.

Today OpenSales in this sales test starts the session with TestSession.StartBehindLicence, builds a POSMain from IdeaBladeConfig.Instance, calls StartBehindLicence again, pulls the private dockPanel out with TestSession.Field, sends POS_ScreenChangeEnums.Login, and asserts that LoginTests.LogIn succeeds as manager/manager1. The customer, inventory, receiving, transfer and end-of-day tests carry near-identical copies, so any fix to that order has to be made in each of them.

I will move the sequence unchanged, including the second StartBehindLicence call, into one TestSession.OpenMain(out Panel dock) that returns the POSMain. OpenSales keeps its own follow-up: clearing DrawerMustBeOpen and loading TransactionTypes, which only the sales screen needs. The end-of-day helper gets the GlobalPM it used to take from StartBehindLicence from GlobalPM.Instance instead, and it becomes internal so the reports test can reuse its printer setup. The existing tests are the check: each should still reach its screen and still fail on the login assertion if login breaks.